In the SevenRooms API client, the 429 retry loop spells out the full System.Threading.Tasks namespace on its Task.Delay call. This is noisy and unlike the rest of the plugin. The call should be written the usual way, and the retry behaviour should not change.

The retry loop in the SevenRooms API client waits with a delay of 2^(attempt+1) seconds after a 429. It then rebuilds the request through CreateRetryRequest and sends it again with DoSend. The wait blocks on System.Threading.Tasks.Task.Delay(...).GetAwaiter().GetResult(), with the namespace written out inline. No using directive for that namespace exists, so the long form is only a readability issue. I'm doing the same cleanup in the reservation service, where the fully qualified System.Collections.Generic.List<string> becomes List<string> once there is a using directive for it.

The fix adds using System.Threading.Tasks and shortens the call to Task.Delay. The blocking GetAwaiter().GetResult() stays as it is. Making the path async would ripple into every caller, and that is outside this cleanup. The one thing to check is that the new directive makes no "Task" name ambiguous anywhere else in the file, for example a project type or DTO with that name. If the build succeeds there is nothing else to verify. A test of the 429 path would simply confirm it still retries and gives up after MaxRetries attempts.